The test "screen" dump leaves out some of what the player sees and feels. It lacks the VR calibration panel's prompt at startup, and gamepad rumble cannot be checked from it. Tests should read both there, and the title menu should not rumble.

Right now the boot test runs BootToTitle, takes a "screen" dump, and checks the order of the mode switches (VRCalibrationMode, LoadingMode, then the title). It also checks TitleVersionText and each PrefabMenuItem. Nothing checks that the calibration screen actually tells the player what to do. So before booting I want a "screen" run to contain "VRCalibrationPanelLine0: VR calibration: press Submit". That needs the dump to list each line of panel text under its own name, which the help panel and the demo cockpit label can then use too.

Rumble goes in the same dump as a "Gamepad rumble" line with the two motor speeds, capped at full speed. The controls test can then match text and does not have to read Gamepad.current.motorSpeeds against jitter bounds. I only want that line printed when a motor is running. At the title nothing should rumble, so the boot test should assert that "Gamepad rumble" never appears there. That pins down both the quiet default and the idea that the line shows only while rumbling.